The public static counter on handTrayScript is misspelled as BandaagesCount. The typo puts a wrong name into the class's public surface, and the doctor tests use it too. It should be correctly spelled, with the counting behaviour left exactly as it is.

handTrayScript keeps a public static int that Start resets to zero. AtAnimEnd increments it, triggers ShowParticles.Celebration, and once the count reaches 3 or more it logs, resets the count to zero and calls workDoneCheck._WorkDone(0). After that it deactivates the game object. The only problem is the name BandaagesCount. I'll rename it to BandagesCount everywhere in this class. A property or alias that keeps the old name would just leave the typo in place for a field that is this small.

Because the field is public and static, other code can reach it. The DoctorTests assertion that the count equals 1 after the xray drag has to move to the new name in the same change, or the tests won't compile. Any other references elsewhere in the project still need a search. The debug string "Celebrration" also has a typo, but that is log text and I'm leaving it alone here. The existing test already pins down the behaviour, so no new test is needed.